The battle screen can only show floating damage numbers and in-game text bubbles if two hidden template objects are wired into it in the inspector. Initialize switches those templates off, and every new text is cloned from them. When the screen is built without those templates, for example from code in a headless play harness, it fails as soon as it initializes. It also cannot produce any floating text. The battle screen should be able to create its floating texts on its own, given only a place in the hierarchy to put them. Pooling and reuse should behave as they do today.

Today UIInGame holds two serialized templates, m_damageTextTemplate (a UIDamageText) and m_inGameTextTemplate (a UIInGameText). Initialize calls gameObject.SetActive(false) on both. When a damage or in-game text is requested, the code first looks in m_damageTexts or m_inGameTexts for an inactive entry to reuse. If there is none, it clones the template with InstantiationHelper.Instantiate under the template's own parent, initializes the clone and adds it to the pool. Everything depends on those two references existing. If the screen is assembled without them, Initialize dereferences null before it even reaches m_buffMenuView.Init().

I could keep the templates and have whatever builds the screen make them. That would only move the same setup into every place that assembles the screen. Instead I'll build each text in code. A root GameObject with a RectTransform goes under a single serialized m_textParent and gets a UIFollowObject. Then I add the children the text class expects. For damage text that is a "Text" child with TextMeshProUGUI and an Animator. For in-game text it is an "Image" child with Image and Animator, and under that a "Text" child with a legacy Text. Only after the children exist do I AddComponent the UIDamageText or UIInGameText and call Initialize. That way any lookup it does in Awake or Initialize finds them. Two small helpers keep this short: makeTextObject for the root and a static addChild that takes a params Type[]. I'll need the TMPro using, and I'll check that System.Type resolves in this file. The pooling stays as it is, and so do SetTarget, DrawText and Play.

The child names and component types have to match exactly what UIDamageText and UIInGameText look up. I still need to confirm those lookups, including which of Image or Text carries the Animator each class drives. Animator controllers, fonts and sizing used to come from the template. Now nothing sets them, so I need to check whether the text classes assign them or whether they must be supplied another way. The scene or prefab also needs m_textParent wired, probably to the former templates' parent, and the old template objects removed.

A test should land in battle and request a damage text and an in-game text. It should check that each appears under the text parent with the expected child hierarchy and a follower component. A second request made after the first text is deactivated should reuse the pooled object rather than create a new one. Initialize should also be covered: it must run cleanly on a screen built with no templates at all.